Databases created with the older presets still have the R02 (utilities) accounting rule set to the reduced 8% tax rate. Utilities should fall under the standard rate. On startup, that stale preset should be brought up to date. Rules the user has edited should be left alone.

On startup, the seeding logic walks over the existing AccountingRules. It treats a rule as a legacy preset, and so refreshes it, when its KeywordPattern still uses '|' alternation, or when R13, R14, R15 or R18 still carries a "10%" TaxRateOverride. Everything else is left as is, so user edits survive. R02 now ships at the standard rate. A database that saved R02 with "8%軽" matches neither condition, though, so it keeps the reduced rate for good.

I'll add one more narrow clause: RuleKey is "R02" and TaxRateOverride is exactly "8%軽". I'll also update the comment. Matching R02 on any override would overwrite deliberate user edits, so the check has to be on that exact legacy value. The refresh branch probably resets TaxClass too, but I should confirm that. The test should set R02 back to "8%軽" with the reduced TaxClass, restart, and assert that R02's TaxRateOverride becomes "10%".